The test fixture's sample scene covers only the common case. Wisdom is written with a dot-free integer, so nothing checks that a comma decimal mark in a status line parses. Tests also cannot easily load a slightly different scene, such as another time of day or lighting, or one with some statuses missing. Add a comma-decimal value to the sample, and give tests a simple way to start from the standard scene with a few lines swapped or dropped.

The Game test helper holds one fixed scene string, Scene, and Scenario writes a scene to scene.txt in a temp directory. Scenario seems to take the scene text as a parameter, since new tests call it with a script and a scene. Every scene test shares the same time, light and status lines. I want tests that vary the clock (a late-evening period, say), the lighting type, and which vitals are present, and tests that check both decimal marks. Copying the whole scene string into each test would drift from the sample. So I'm adding SceneWith, which takes pairs of old and new text and applies them in order with string Replace. An empty replacement drops a line. Pairs have to be given in full; an odd count would index past the end. I'm also changing Wisdom's value to "9,5" so the sample itself holds a comma decimal next to the joint's "-6.5".

Because Replace hits every match, each old text needs to be unique in the scene. Full lines ending in ";\n" keep that true. One catch: the Wisdom line text changes, so any caller removing it must match "9,5". Tests should pin Wisdom's parsed value at 9.5 and the joint Z at -6.5. Others should check period names, day rollover, hidden vitals when their status lines are removed, and ambient colour under different time and light values.